The selection input interface cannot carry several parameters that the calculation needs. These are fixed-speed operation, the cycle option, economizer and flash tank settings, liquid and suction line geometry, and evaporator volume and fill level. Callers should be able to supply these values so selections account for them.

The interface in the SelectBusiness.Abstract namespace lists the inputs a selection calculation reads. It has DischargeLinePd and EviLiquidLineTempRise but nothing for running at fixed speed, the chosen cycle option, flash tank pressure, economizer delta-T or superheat, liquid and suction line diameters and lengths, or evaporator inner volume and filling level. The calculation probably needs these for economizer cycles and refrigerant charge estimates. Without them the values cannot reach the calculation through this contract. I am adding them as properties next to the existing line parameters.

I keep the types the calculation probably expects. Pressures and economizer values are decimals, with DeltaTEconomizer and EconomizerSuperHeat nullable because they apply only to some cycles. Geometry and volume values are doubles, and the cycle option is an int. Every implementing class has to gain these properties, and so do any mappers or UI bindings that fill them; each of those still needs a look. A test should check that the values set on an implementation reach the calculation. It should also check that leaving the nullable economizer fields empty does not break non-economizer selections.